GC/MS spectra read through this reader get their retention time straight from the raw spectrum object's stored value. That value can disagree with the time of the spectrum's first scan as given by the run's retention-time table. The wanted result is that each spectrum's retention time is the time of its first scan, so that spectra line up with chromatograms built from the same table.

SetGCMSSpec copies fields from the assembly's spectrum object into MassSpectrumObject. It takes RetentionTime directly from gcmsSpec.lRetTime. The same object already carries dwRawStart, the first raw scan of the spectrum, and there is a retention-time converter, m_pRTime, with scan_to_RT. Deriving the time from dwRawStart through that converter makes spectra agree with the rest of the run's time axis. That is better than trusting lRetTime, which may be stale, rounded or in different units. I will also update the method's comment to say where the time now comes from.

The catch is that m_pRTime has to hold the current retention times whenever a spectrum is read. Otherwise scan_to_RT returns wrong values or fails. So every spectrum-reading path probably needs to load or refresh the retention times first, and I need to check those callers. Whether scan_to_RT returns the same unit and type that RetentionTime expects also still needs a look. Scans at the edges are worth attention too: dwRawStart at the first scan, and a value beyond the table. A test should read a spectrum and check that its RetentionTime equals the table's time for that spectrum's dwRawStart.